The player-card and PK-mode code in this part of WorldMode does not compile. The PK toggle's hover tooltip and click handler, the PK ring tinting, the PK particle pass, and the card actions (inspect, party invite, game-hall call, family invite, and the guild-rank check) all call members such as Tooltip, TogglePvp, IsPk and GuildCan through the type name. Those members probably belong to the instance, so the compiler rejects the calls. I want the file to build again with each of these features working exactly as it does now.

Every one of these calls is written with the type in front of the member name. That covers the tooltip inside the PK hover delegate, TogglePvp on left mouse-down, IsPk in the ring-tint loop and in the particle loop inside the NetSync.Local scope, and RequestInspect, InviteToParty, CallToGameHall, InviteToFamily and GuildCan(1) in the card-action builders. Another file in the project declares Tooltip as a plain void method with no static modifier, so WorldMode.Tooltip(...) is a static-style reference to an instance member. C# reports that as an error. The other callees are probably in the same situation. The rest of this batch of work brings WorldMode and its helpers into a buildable state, which supports that reading.

The fix is to drop the qualifier and call these members unqualified. Inside a partial of WorldMode, an unqualified name binds to the current instance when the member is an instance member, and to the type when it is static. So the unqualified form is correct either way, and I don't have to confirm the static-ness of each callee. The other option is to make these members static. That would mean touching their bodies, which probably read instance state like the save, the guild and the fighters list. It is a much bigger and riskier change than removing a prefix.

I leave the colour references alone: WorldMode.PartyCol, WorldMode.HallViolet, WorldMode.FamilyCol, PkRed and Gui.Electric. Those read like static colour fields, and qualifying a static through its type is legal. The same goes for the WorldMode.CardAction struct type used when building actions. Touching them would only add churn.

The main edge case is the anonymous delegates. The tooltip call lives in pendingTip, and the card calls live in c.run. Once unqualified, they capture this implicitly. That works only if the enclosing methods are instance methods. I still need to check that none of the methods holding these delegates is static, because if one is, the unqualified call fails just the same. The delegates also already close over locals such as r, pvpHint, id and name, so capture lifetime doesn't change in any way that matters. Tooltip now has a default for its last argument, but I keep the explicit false here so the PK tooltip stays below the toggle, as it is placed at r.yMax + 6f.

The compile itself is the first check. Beyond that, a play test should confirm several things. Hovering the PK toggle shows the "Modo PK" tooltip below the button, and clicking it toggles PvP and consumes the event. Living PK fighters get the ring tint, and dead ones lose it. The particle pass only targets living, non-monster PK players within the 35-unit radius. Each card action fires its matching request with the right id or name. The guild invite only appears when GuildCan(1) allows it.